Exporting an audio track's wave back to a .wav file, and checking the chosen export format for uncompressed PCM, should work when no UI is running, such as from automated tests. Today it depends on UI feedback and a PCM constant that probably do not fit that use.

The PCM check compares the decoded format tag against Wavm.WFORMAT_TAG_PCM. I want that comparison to use the tag defined in the WaveFormatValues enum, cast to int, because the decoder returns an int. Non-PCM formats still trigger the existing "Only uncompressed PCM .WAV files can be written." warning and return false. The export path also wraps Wvm.ConvertWavFile in PageMgr.HourGlass(true/false). That probably touches the page or cursor UI, which headless callers don't have. Since the call only shows a busy cursor, I'll drop it and return ConvertWavFile's result directly. Adding a guard inside HourGlass could also work, but it would spread UI assumptions further.

The real test is a round trip. Import a mono 16-bit 44100 Hz wave into an audio track, then export it through ExportWaveInFormat. The output samples must match the input exactly, including short.MinValue and short.MaxValue. Mixing two tracks should give their sample sum.